Clearing the durable requests screen is unreliable. The clear action can fail partway through because the listed items change while they are being deleted. Errors from refreshing or clearing also go unobserved. Clearing should delete every listed request, and any failure in either command should surface properly.

ClearRequests is async and walks RequestItems directly, awaiting DeleteRequest for each item's RequestId. If anything changes that collection while the loop is suspended at an await, the enumerator is invalidated and the next MoveNext throws. A refresh or other list update could do that, though I still need to check where RequestItems gets modified. The fix is to iterate over a snapshot with ToList(), so the set of requests to delete is fixed at the start. That matches the comment: only the requests listed at the time are deleted. I'm keeping the one-at-a-time deletes and the stop-on-first-failure behaviour the comment describes rather than batching them.

The commands currently wrap RefreshRequests() and ClearRequests() in sync lambdas that discard the returned task. Making them async lambdas that await the call means the task's exceptions are rethrown from an async void delegate instead of being dropped with the task. ToList needs System.Linq, so I should confirm that using directive is present.

A test should cover two things. First, every listed item is deleted even when the collection is changed between awaits. Second, a throwing delete stops the remaining deletes and the list is not cleared.